The test suite has no end-to-end coverage for moving between menu screens or for modal message boxes. Nothing checks that entering a menu hides the previous one, that going back restores it, or that a confirmation box shows its title, reports the button the player clicked to the caller, and closes afterwards. A regression in any of these would break the game's menus without any test failing. Add a test that drives a title screen, an options screen and a confirm box through this whole flow.

Right now the tests in this class drive input and the engine loop through helpers like `Add<T>`, `Frames` and `Host.Click`, and they check `EngineLoop.Errors`. None of them touch `ScreenManager` or `MessageBoxManager`. I want one scenario that uses both together, since that is how a real menu works: the player opens Options from Title, a confirm box comes up on top, they answer, and then they back out.

I build the hierarchy under an inactive "UI" canvas so nothing wakes up before it is configured. The panels are Title, Options and a Confirm box. The box gets a `PanelContext` and a "Yes" child with a `Button` and a `ButtonBinder` bound to "YesCommand". I give `ScreenManager` two screen states and a `startState` of "Title", and register the box in `messageBoxList`. Only then do I activate the canvas and advance a frame. This matters because setup probably runs in Awake/Start, and activating first would let the managers start up half-configured. I click through `Host.Click` with the path "UI/Confirm/Yes" so the real button → binder → view model path runs, rather than calling the view model directly.

The test needs to pin down several things. The start state is active after one frame. `EnterMenu("Options")` shows Options, hides Title and updates `GetCurrentMenuName`. `Open` with a `titleText` fills `viewModel.TitleText` after a frame. The click invokes `resultCallback` exactly once with `MessageBoxResult.Yes` and deactivates the box. `ExitCurrentMenu` goes back to Title. The box panel is not in any screen state, which also checks that the screen manager leaves it alone.